When a required cell is left blank in a KPI item import sheet, the error reported is not a proper "cannot be empty" result for that column, because the validation keys on this entity match no known import result code. Each required column (department, KPI item, cycle, target value, unit, condition, position, color) should report its own specific empty-value message and code, so users can see which cell to fix.

ImportKpiItem marks its required columns with EmptyValidate, but the keys it passes are just the property names: "Department", "Item", "Cycle" and so on. EmptyValidate probably resolves its argument as an ImportEnum member name to get the code and its Description text, and ImportEnum has nothing called "Department" or "Item". So a blank cell cannot map to a meaningful message. The fix is to point each attribute at a real member: department reuses SectionIsEmpty, which the new UserList entity also uses for its 部门 column. The other columns get new members in a KPI region of ImportEnum: KpiItemIsEmpty, CycleIsEmpty, TargetValIsEmpty, UnitIsEmpty, ConditionIsEmpty, PositionIsEmpty and ColorIsEmpty, plus ActValIsEmpty for ImportKpiTaskAct, which has the same mismatch. The codes go on from the current top value rather than reusing numbers, as the enum comment asks. I am not changing the attribute to accept property names, because every other entity apart from ImportKpiTaskAct already passes enum member names.

Cycle, Position and TargetVal are int or double, so I still need to check how the empty check treats a blank cell on a value-type property. Enable and Creater stay optional. A test should check that each blank required column returns its own code and Description, and that every EmptyValidate key across the import entities matches an ImportEnum member.